Some requests to the local browser-linker HTTP endpoint never finish. A client has to wait until it times out, or the handler logs a request failure, for example on an empty GETURLDATA post. Every request should get a complete, closed response without a failure entry in the log.

One early branch of the listener handler serializes resStr into UTF-8, sets ContentLength64, writes the bytes to resp.OutputStream and returns. It never closes resp, so the reply is probably never finished and the connection stays open. A client reading until the connection closes would block until its timeout. Closing the response right after the write in that branch fixes it. I'll also check that any outer cleanup doesn't close it a second time and fail.

The second problem is that resp.ContentType = "application/json" runs on every path after the early branch, even when ProcessRequest returns null. A null result probably means the handler already wrote or closed the response itself, so setting a header afterward likely throws and ends up logged as RequestHandlerFailed. I'd rather move the assignment inside the res != null block than wrap it in a try/catch, because it only matters when we write JSON. A test should send raw requests: a truncated JSON body must get a 400, an empty GETURLDATA post must get a 200 with headers and then a closed connection, and the log must not contain RequestHandlerFailed.